The shared enumerations that the channel integrations rely on no longer cover what the business code and the hotel configuration need. Newer channels (Rentalia, Janhotel and a Synxis agency-booking flow) have no channel type. Options the configuration already uses are missing: for example, DoNotUse as a reservation-origin mode, extra account and payment types, and more reservation kinds. Because of this the integration code cannot name these settings. Please extend the shared enums so every needed option exists. Every value already stored or exchanged must keep its meaning.

Right now the common enums in ExternalChannelsCommon have a narrow set of members. EReseType only knows New, Modified and Cancelled. EPaymentType stops at PaymentCard. The channel type list ends at Iberostar = 29. EUseReservationOrigin runs UseDefault = 3 through OnlyMessageData. The business classes that map pulled reservations are being moved onto member names that fit the configuration model. One example is the market-segment switch, which is moving to EUseReservationOrigin.UseDefault and DoNotUse. The second of those does not exist here yet, so the enums have to grow before that code can compile.

I will add every new member at the end of its enum and leave the existing ones untouched. These values are very likely stored in hotel configuration or exchanged with the PMS by number or by character code. Putting a member in the middle, or sorting the list, would quietly move the meaning of stored data. The channel types already carry explicit numbers, so I will continue that style and give the three new channels 30, 31 and 32. Renaming existing members to match the new call sites would also be possible, but it would break callers I have not checked. Adding members is the smaller step.

The character-coded enums need the most care. EAccountType begins at '1', so Extra5 is '6'. Debit, Credit and CentralBill then take '7', '8' and '9'. After that the values run past the digits: Conference becomes ':' and MediaPension ends at 'A'. EHotelType gains '3' and '4', and EInvoiceInstruction gains '3' to '5'. Any place that writes these as a single character, or checks that it is a digit, needs a look for the EAccountType members beyond '9'. EUseReservationOrigin starts at 3. Its summary says the members run from 3 to 7, but they already reach 9 today, and with DoNotUse, ChannelByAutomaticMapping and ChannelByCode they reach 12. That comment needs correcting. A default of 0 still matches no member.

A few of the names are unusual. EReseType's SHAREBOOKING is uppercase, and EActionWhenTotalPriceError's Send_Reservation_With_Invalid_Total uses underscores. EAccountType mixes account kinds with Spanish board-basis names such as PensionCompleta. I will keep the spelling exactly as it appears, because configuration values are probably parsed by name. Reasons for these names are unclear, and renaming them is a separate question.

Other call sites refer to EUrlType members such as GetPullReservations and ConfirmNewReservationsPull. They also use EBookingChannelPaymentsIntegrationType.None, EBookingCompanyIntegrationType.AsMiddlemanCompany, EUseAdditionals.AsIncludedServices and EUseOccupancyBreakdown.FixPriceByPaxType. I still need to check where those enums are declared and whether they already have those members. I also need to check every switch over the extended enums, such as EReseType, EPaymentType and the action enums. New members like NoShow, Grouped, Deposit or AdjustPrices will otherwise fall into default branches, and those may throw or misroute.

Tests should fix the numeric value of every existing member before and after the change. In particular, Master must stay '1', AlmeVoPMS must stay '0', UseDefault must stay 3, and Iberostar must stay 29. They should also fix the values of the new ones: Debit is '7', DoNotUse is 10, and Rentalia, Janhotel and SynxisAgencyBooking are 30 to 32. A round-trip test from name to value and back is worth adding for the names that are probably read from configuration.